The XML doc-comment blocks in GameGlobals are verbose and restate what the names already say. Trim them down to short plain comments that keep only the non-obvious facts. This matches the comment cleanup going on across the codebase, where summary blocks are being cut back or dropped.

GameGlobals carries three triple-slash summary blocks. One on the class says the defaults are the live build's and the host sets them per run. One on WebServerAddr says it has no trailing slash and callers append "/" plus the php file name. One on CNPlatformTypes calls it the Chinese store platform and says the names double as logo sprite prefixes. Most of that wording repeats the identifiers. The parts worth keeping are the ones a reader can't infer: the per-run host override, the no-trailing-slash rule, and the sprite-prefix coupling.

I'm turning each block into a single `//` line that keeps just those facts. I'm not deleting them outright, because the trailing-slash rule matters to anyone building URLs from WebServerAddr. Renaming an enum member would probably break logo sprite lookup, so that warning stays too. Nothing behavioural changes: field values, defaults and enum members stay as they are, and no test is needed beyond the project still compiling.